Several identifiers in the logic-diagram and project-model code are misspelled. Examples are a local `sourceStepNUmber` in the diagram validator and names such as `IncommingSteps`, `FindOutherPointsOfDiagram` and `FunctionStuctsKey`. This makes the code harder to read and search. The names should be spelled correctly, and behaviour should stay the same.

In the validator's jump check I look up the target and source step numbers from `stepOrder.StepNumbers`. I then compare the source number against each loop range in `targetList`. A jump is reported when the source lies outside a range and the target lies inside it. The source variable is spelled `sourceStepNUmber`, with a stray capital, while its twin is `targetStepNumber`. That asymmetry makes the condition harder to read. I rename it to `sourceStepNumber` and update both uses in the range comparison. The comparisons themselves stay exactly as they are.

The same cleanup covers related names elsewhere. `IncommingSteps` becomes `IncomingSteps` and `FindOutherPointsOfDiagram` becomes `FindOuterPointsOfDiagram` in `StepConnectionOrder`, along with its doc comment and local variables. `FunctionStuctsKey` becomes `FunctionStructsKey`. That last one is a private key, so its persisted GUID is untouched. `IncomingSteps` is public, so I still need to look for any other callers or serialization that depend on the old name. No new test is needed; the existing validator tests should pass unchanged.